The autocomplete suggestions on the danger and risk-estimate input fields are filled from the repositories in a background task. That task changes the suggestion collections directly from a worker thread, even though those collections belong to controls that live on the UI thread. This can fail or behave unpredictably, most likely when suggestions are rebuilt after a save. The suggestions should still load without blocking the UI, but every change to them must happen on the UI thread. Separately, the modal dialogs for choosing a folder, a report provider, report data and buffered items are never disposed after they close, and they should be.

Right now the method that loads suggestions returns a Task.Run. Inside it, it queries the danger repository for non-archived dangers and the repositories for profession standards, danger factors, danger sources, consequences, exposures, frequencies, estimate objects and measures. It calls AddRange on each AutoCompleteStringCollection straight from the pool thread. Those collections back AutoCompleteCustomSource on text boxes, and probably the item lists of the custom autocomplete boxes too. The controls react to CollectionChanged, so these changes reach control state off the UI thread. WinForms does not allow that. The companies suggestion refresh in the company tab has the same fault, and I'm fixing it in the same way there. The companion test checks that every CollectionChanged on the company search box and on workplaceDangerSelector fires with InvokeRequired false after a save.

I still want the repository queries to run in the background, since they may be slow and the UI shouldn't freeze. Only the mutation needs to move. So I keep Task.Run, do each query on the pool thread, and marshal the AddRange itself through Invoke. I'll use a small local function that takes the collection and the array and wraps the AddRange in Invoke with an Action. That keeps the nine calls short and keeps the pairing of collection and repository readable.

There are other ways to do this. I could gather all the arrays first and then do one Invoke for everything. Or I could drop Task.Run and await the queries from the UI context. One Invoke per collection costs a few more round trips, but there are only nine, and the suggestions still appear as each query finishes. Removing Task.Run would put the synchronous GetAll and GetValues calls back on the UI thread, and I want to avoid that. I use Invoke, not BeginInvoke, so the returned task still finishes only after every collection is filled. Callers that await it, and the test that checks suggestions after a save, depend on that ordering.

One edge case is the form being closed or its handle not yet created while the task is running. Invoke would throw then. I should check how this method is called. I expect it runs after the form is shown, as the company refresh does, and I'm leaving that as it is. This method never clears the collections before adding, so calling it twice would add duplicates. I'm not changing that behaviour here, but it's worth confirming it only runs once.

The second part is disposal. FolderBrowserDialog, ReportProviderSelectionForm, ReportExternalDataInputForm and BufferForm are all shown with ShowDialog. A form shown modally is not disposed when it closes, so each one leaks its handle and components. I'll switch them to using declarations. Each result (SelectedPath, Provider, Data, the CheckedItems projection) is read before the return completes, and disposal happens only after that, so the values survive. For BufferForm the Select over CheckedItems is turned into an array with ToArray before dispose. The same fix goes into the company tab for CompanyChartsForm and CommissionManager.

For tests, the company-tab test attaches CollectionChanged handlers and asserts that the only InvokeRequired value seen is false. That checks the marshalling for the companies source and for the danger selector fed by this method. The commission-manager test confirms that the dialog's state is still read correctly before disposal.